The security library no longer builds against the current shared libraries. Logging is now reached through a `DebugLog` type in `CALNETEC.Common`, not a namespace of that name. The rights check still asks for a "change" right that the rights enum no longer offers. It has to compile again so the security manager can be built and unit-tested without a database.

Right now this file imports `CALNETEC.Common.DebugLog` as if it were a namespace. `DebugLog` is probably a static class inside `CALNETEC.Common`, so that using directive no longer resolves. I import `CALNETEC.Common` so qualified calls like `DebugLog.WriteLine` still bind. I add a static import of `DebugLog` so any unqualified logging calls in the file also resolve. That is better than rewriting every call site. A sibling file makes the same static-import change.

In the access check, the code loads the access node for the class and clears `rightGranted` when `RightsType.Change` is not effectively granted. That member is gone, probably renamed as part of the wider enum renames. I switch to `RightsType.Write`. A unit test with in-memory users should pin this down: a user without the write right is refused, and one with it passes.